The HUD-showing game-loop event always hands the view a FlyingHudScreenViewInfo, even when the configured HUD is the take-off or landing screen. Those screens need their own info to show correctly. Each HUD should get the info it expects, and a run's HUDs should not linger into the next run.

Right now Execute_Internal builds a FlyingHudScreenViewInfo from the GameStatus no matter which screen this.hud names, then passes it to ShowViewAsync on the Prompt layer. The event is reused for the take-off and landing HUDs, so those views get an info type they probably don't read. I'll pick the info by hud: TakeOffScreenViewInfo for TakeOffScreenView, LandingScreenViewInfo for LandingScreenView, and the flying info otherwise. I'm keeping the flying info as the default so any other configured screen still gets the current behavior. A map keyed by screen or a factory would be more general, but three cases don't justify that, and the local is typed as IScreenViewInfo so the three branches share one type.

Related cleanup belongs in the game-loop teardown. When a run ends, I'll close whichever of the three HUDs is still revealed, skipping the outro so it happens behind the cover, before gameStatus is disposed. The two new info classes still need to exist and take GameStatus. A test should check that each hud value gets the matching info type and that no HUD is revealed after teardown.